When StructureNLM structures a reference in which one number appears several times, the tags come out wrong. An example is the text "5, 5." where volume and issue are both 5. Volume and issue should each be tagged once, in order. A page tag whose value has no third occurrence in the text should be dropped.

In the tag-index lookup, the repeated-value branch gives up with value = -1 only when matchCollection.Count == 1. With "5, 5." the value "5" matches twice in the plain text, but the tagged input claims three elements with that value. So the third, pageFirst, probably gets mapped onto an occurrence that was already used. The sensible bound is to stop once the running occurrence index reaches matchCollection.Count. A hardcoded count of one does not fit. The fix belongs in that comparison, not in a special case for vol or issue.

While I'm in this path, a few related problems need fixing. The surname lookup builds a regex from nFNM without escaping it. The parse fallback silently swallows errors it cannot handle; they should be rethrown. An existing publication-type gets overwritten. And FinalizeNLMXML is passed null instead of the id when insertIdAttr is set. The test should pin the output to contain exactly "<vol>5</vol>, <issue>5</issue>.</mixed-citation>" after newlines are stripped. That proves the issue is kept and no page tag appears.